The laser shooter entity's code uses vague or misleading local names that make its logic harder to follow than it should be. A counter called `flash` sits right next to a field `this.flash`, and it actually counts beam segments. There is also `was` for the previous sound state, `lerpVal` for the pulsing beam width, and one-letter names `sb` and `b` for bodies. I want these locals renamed so they say what they hold. The laser's behaviour, sound and visuals must stay exactly as they are. The goal is readability and less risk of mixing up the local with the field.

The laser entity's update loop traces a beam from an origin and follows deflections. On each pass it draws a segment and moves the `hit` marker, and on the first pass it toggles the muzzle `flash` object. It keeps a local integer named `flash` that starts at 0 and is incremented once per loop iteration. It is only ever compared against 0, to decide whether this is the first segment, the one that owns the muzzle flash and controls `RemoveFromList`. The object field with the same name is reached through `this.flash`. That shadowing is the main readability hazard: `if (flash == 0) this.flash.gameObject.SetActive(false)` reads as if it tests the flash object itself. Renaming the local to `segmentIndex` says what it actually is, and the `this.` qualifier stops doing double duty.

The other names are smaller problems with the same cause. In `CheckSound`, `was` holds the value of `FmodSoundPlayer.laserPlaying` captured before any change, so `wasPlaying` fits. In the update, `lerpVal` is a sine-based pulse: a sine term scaled by 0.4 with 0.6 added, then multiplied by 0.6. It is never passed to a lerp. It scales the width argument of `DrawBetween`, so `intensity` describes it better. Inside the deflection branch, `sb` is the `DeflectingBody` cast from `results[0]`, so I'll call it `deflectingBody`. In the sector scan, `b` becomes `sectorBody`, because it iterates `sector.bodies`.

I'm choosing pure local renames rather than deeper restructuring. I could fold the first-segment checks into a boolean or pull the deflection handling into a helper, but either would mix behavioural risk into what should be a no-risk readability pass. I'm also not renaming the fields `flash` and `hit`. They are probably wired up in the editor or used elsewhere, and renaming serialized fields could break references. Touching only locals keeps the change confined to this file with no outside callers affected.

I do need to check for collisions. `deflectingBody` must not clash with any field or type member. The class is `DeflectingBody` and the local starts lowercase, so that is fine. `intensity`, `segmentIndex` and `sectorBody` should not shadow existing fields either. I'll grep the class and `Miremex.EntityBase` for those names before renaming, because a new shadow would reintroduce the very ambiguity I'm removing. Every use site has to be updated together. For `segmentIndex` that means both `== 0` checks in the short-beam branch, the check in the else branch, and the increment. For `deflectingBody` it means both the vertical and horizontal deflection branches. For `intensity` it means the declaration, the `*= 0.6f`, and the `DrawBetween` call.

Behaviour has to stay the same, so none of the expressions change. The threshold `dist <= 2`, the loop guard of more than 100 iterations, the 16-pixel deflector offsets, the 0.01 scale, the 0.25 and 0.5 draw arguments, and `STOP_MODE.ALLOWFADEOUT` all stay exactly as they are.

There is no new logic to test, so a test should pin down that behaviour is preserved. With no lasers active, the sound stops only if it was playing. With one active laser it starts only if it wasn't. A beam shorter than or equal to 2 pixels on its first segment hides the muzzle flash and removes the shooter from the list. A beam that deflects off a `DeflectingBody` turns the deflector on and continues from the offset origin. If such tests already exist, running them unchanged and getting the same result is the real check. Otherwise, a visual check in a level with a deflector will do.